A check-all gate is meant to fire only after every item it watches has been touched and any open detail panel is closed. It should then play the shower sequence, show its line of text and move on to the next chapter. Once that chapter starts, the player should have the HUD back and be able to play normally. This flow has no test today, and the HUD may stay hidden after the move.

The check-all gate has two jobs. It waits on a list of event items, here a note with letter content and a vase, and on a NeedTime. When it fires, it plays "se_shower", locks the current chapter, hides the HUD and shows "The shower turned on by itself." After that it moves to the next chapter and saves EscapeGameControllerCurrentChapterIndex. What I can't see is anything that shows the HUD again afterwards. ChapterController.StartChapter resets touchCount and checks the tutorial pref, but it never touches the HUD. So the next room probably starts with no HUD. I will turn the HUD back on in StartChapter and not in the gate. Any chapter start then ends up in a known state, whichever sequence hid the HUD. The gate may also end by loading the next room, so it might not get the chance to clean up after itself.

The test needs to pin down the ordering and the edge cases. The vase is tapped first and the note last, so the gate must wait for every item and not just the first one. The letter panel opened by the note must block the gate: with the Detail panel still up, the shower sound must not have played. After Close, the sequence must run with the chapter locked and no HUD, and the text must follow. Later the chapter must read "Chapter Chapter02: [Door]", the index pref must be 1, and the HUD must be visible again. I still need to check that enabling the HUD in StartChapter does not clash with the tutorial path.